The SAP export code for sales, entrance goods and manual movements is cluttered with redundant defensive code. It calls ToString() on values that are already strings, such as entrance numbers and document numbers, and uses null-conditional access in places where the value has already been null-checked. It also applies null-conditional access to a style's product but not to the neighbouring colour and size. This makes the code misleading about which references can actually be null. I want these expressions simplified so that each one reads exactly as intended. The exported file content must stay the same for valid data.

The export routines build SAP movement headers and rows from several sources: sales receipts, entrance goods (the MOV-EGO and MOV-EGD paths) and manual movements. In each row initializer, ColorCode and SizeCode are read straight through movement.StyleId.ColorId and movement.StyleId.SizeId. UnitOfMeasureCode, however, is read as movement.StyleId.ProductId?.UnitOfMeasureId.Code. For fidelity cards, the code first tests movement.FidelityCardId != null and then still uses ?. inside the true branch. The entrance-goods headers call EntranceNumber.ToString() before PadLeft and before passing it to MarkDocumentAsExported. The EDI serializer calls DocumentNumber.ToString() before PadRight.

None of these extra operators does anything useful. DocumentNumber is built by string concatenation in these methods, so it is a string. EntranceNumber may be a string too, but here it only reaches MarkDocumentAsExported through ToString(), so these methods do not show its type. I will confirm both property types on the entity and on SapMovementHeader before editing. If either one is not a string, dropping ToString() would change formatting or fail to compile. In the fidelity-card ternary, the ?. sits behind an explicit null check, so it is dead weight and only suggests a doubt that does not exist.

The ProductId case needs more thought, because it is not purely cosmetic. With ?., a style that has no product produces a row whose UnitOfMeasureCode is null. Without it, that row throws a NullReferenceException. I am taking the view that a style always has a product, the same assumption the code already makes for ColorId and SizeId. Even with ?., the chain does not protect UnitOfMeasureId itself. The guard only half-protects the path, and it can silently write an empty unit of measure into the SAP file. That is arguably worse than failing loudly. I still need to check the mapping or schema to confirm ProductId is required. If it is nullable in practice, this needs a deliberate decision rather than a quiet cleanup.

I considered going the other way and adding ?. to ColorId, SizeId and UnitOfMeasureId as well. That would spread nulls into a fixed-width EDI record that SAP consumes, and it would hide data problems instead of surfacing them. Consistent non-null access matches how the rest of each initializer is written. The same pattern repeats across the sales path, both entrance-goods paths and the manual and receipt paths, so I will apply it in all of them, not only in one method.

Edge cases: an EntranceNumber shorter than five characters is still left-padded with '0', and a longer one is left unchanged, exactly as before. A DocumentNumber longer than 16 characters is still not truncated by PadRight. That behaviour is unchanged and is outside this cleanup. A null FidelityCardId still produces an empty string. A null EntranceNumber would previously have thrown on ToString() and will now throw on PadLeft, so that case does not change either.

A test should export an entrance good with a short EntranceNumber and check that the DocumentNumber has the form yyMMdd-storecode-00000, and that the XBLNR field is padded to 16. It should also check that MarkDocumentAsExported receives the raw entrance number. A sales movement with and without a fidelity card should yield the barcode and an empty string respectively. A movement with a product that has a unit of measure should produce the same row content as it does today.